The grid size (8 columns by 20 rows) is typed out as bare numbers in both the routine that builds the gas lookup table and ConvertFromAllTable. The two must always agree, or every later value shifts by one on read-back. The size should come from one shared definition so the two walks cannot drift apart.

Both walks set intCol to 8 and intRow to 20 by hand. The comments say the grid always uses the full 8 by 20 size, whatever the stored row and column counts say, so cell positions never move. They also say ConvertFromAllTable must skip exactly the same blank cells as ConvertToAllTable. Today that agreement depends on two separate pairs of literals. If someone edits one pair and misses the other, the conversion silently misaligns. I plan to read both values from MaxColumn and MaxRow instead. These are probably the class's existing grid limits, and I still need to confirm they equal 8 and 20 and assign cleanly to uint. I prefer that to keeping literals and adding another comment, because a shared source cannot fall out of step.

One edge case is ItemNums. It is computed as (intRow * 3 + 4) * (intCol + 1) and cast to ushort, which gives 576 with today's values. A much larger grid could overflow that cast without any error, so a test should pin ItemNums at 576. A second test should fill a table, run ConvertToAllTable and then ConvertFromAllTable, and check that every cell comes back unchanged with no shift.